The song-info loading action and the grid-sizing action use variable names that say the wrong thing. In the loader, the variable called `line` holds the whole SongInfo text, and the array called `temptex` holds its lines. In the grid action, the value named `numofbeat` is a count of bars. These names mislead anyone reading or fixing the parsing or grid code. I want the names to describe what the variables hold, and the needless cast on a literal tidied away. Loading, playlist contents and grid size must behave exactly as they do now.

OnEnter loads the SongInfo resource as a single string, stored in `line`. It returns early if that string is empty. Otherwise it splits the string on "\n" and "\r" with RemoveEmptyEntries into `temptex`. Then it walks that array eight entries at a time, filling an `fplayListContainer.playlist` from each block and adding it to `playlistinfo`. Nothing here is broken at runtime. The trouble is that `line` is really the whole text and `temptex` is really the lines, so a reader has to work that out from context. `index` also starts from `(int)0`, and the cast does nothing.

I'll rename `line` to `text` and `temptex` to `lines`, and drop the cast. I'm keeping every parse call the same: the index increments, `Convert.ToInt32` and `Convert.ToDouble` with `CultureInfo.InvariantCulture` where it is already used, and the loop bound against `nooflines`. I'm not folding the eight reads into a helper or a loop over field names. That would make the change more than a rename and make it harder to confirm that nothing moved. The existing comments about blank lines, short final blocks and the bpm parse still describe the code accurately, so they stay as they are. Those are separate matters outside a naming pass.

The grid action has the same kind of problem. It computes floor(bpm × minutes / 4), which its own comment describes as a bar count, but it stores the result in `numofbeat`. Naming it `numofbars` makes the next line, which multiplies by sixteen grid columns per bar, read correctly. It's a local variable, so nothing outside that method should depend on the name. I'll still search the project for any other use of the old names before finishing.

Because behaviour must not change, tests should pin down the output rather than the names. Feeding a SongInfo text with two well-formed eight-line blocks, with and without blank lines between them, should produce the same two `playlistinfo` entries with the same field values as before. An empty resource should still finish without adding anything. For the grid, 120 bpm over 90 seconds should still give 45 bars and a `numofgrid` of 720.